When the level-select scroll bar is dragged all the way to the right end, no level icon is highlighted. Every icon just keeps whatever scale it had last. The last icon should be enlarged at the far end, the same as it is just before the end, so the selection reads clearly.

In slidingMenu, the scroll bar's value is sorted into bands. Each band enlarges one entry of levelIcons and lerps the others back toward a scale of 1. The last band checks that the Scrollbar value is at least 0.88f and below 1f. A value of exactly 1 therefore matches no band. The existing comment says this too: at the far right nothing changes and the icons keep their last scale. A Unity Scrollbar's value commonly rests at exactly 1 when it is dragged to the end, so this is the case users hit most at the right edge.

The fix is to make the upper bound of that last band inclusive, so 1 falls into it and levelIcons[7] gets its enlarged scale of 1.2. The stale comment goes with it. I am choosing this over adding a separate branch for exactly 1, which would just repeat the same body.

The lower bands should still get a quick look for similar gaps between their bounds. A test should set the value to exactly 1 and confirm that icon 7 scales up while the others lerp back toward 1.